The error-logging and PMS-interface code in ChannelManagerLib wraps every nullable string argument in a redundant `(object)` cast before falling back to an empty string. This happens when building SQL parameters for ERR_LOG inserts, the company/reservation lookups, and the interface parameter set. The casts add noise, hide the fact that these values are plain strings, and make the parameter lists harder to scan and review. I want these call sites simplified so they read naturally. Runtime behaviour must stay exactly the same: null inputs still become empty strings, and the same values still reach the database.

Today each parameter is built as `(object)X ?? ""`, for example `(object)CompId ?? ""`, `(object)crCompanyID ?? ""` and `(object)rsGMT ?? ""`. The cast widens the left operand to object, so the whole coalesce expression is typed object. That object then goes into `new SqlParameter(name, value)` or `Parameters.AddWithValue(name, value)`. Both already take the value as object, so the cast buys nothing. At run time the boxed value is still a string, or the empty-string fallback. `rsGMT` is declared as a string in the lines I'm working in. The other variables (`CompId`, `UserId`, `ModuleId`, `ProgramId`, `PMSRNO`, `crGDSCde`, `strPMSRNO`, `strMode`) are probably strings as well, given how they're used.

Why this needs attention: the cast looks like it exists to avoid a type mismatch in `??`. That would only matter if an operand weren't a string. Anyone reading it has to stop and wonder whether these are strings, and that is what makes the code noisy. Dropping the cast and writing `X ?? ""` states the intent directly: a string, defaulting to empty.

I'm removing the cast rather than reaching for something heavier, such as a helper that turns null into "" or into `DBNull.Value`. A helper would be a new abstraction for a one-token fix. Switching to `DBNull.Value` would change what gets written, NULL instead of an empty string, in the ERR_LOG columns and the interface lookups. That is a real behaviour change, and it's not what I'm after. Keeping `?? ""` keeps the stored values identical.

Edge cases. If any of these variables turns out to be neither a string nor a type a string converts to (such as object), `X ?? ""` won't compile, while the cast version would have. So the compiler rules out most non-string types for me, and I just need a clean build. Overload choice is unaffected. A string argument still binds to the `(string, object)` constructor of SqlParameter, not the `SqlDbType` one, because there is no implicit conversion from string to an enum. `AddWithValue` infers the parameter type from the runtime value, and that value is the same string as before, so the inferred type shouldn't change. `rsGMT` comes from `Convert.ToString(cmdLocal.ExecuteScalar())`, which probably never returns null, so its coalesce is likely redundant too. I'll leave it in place for consistency and safety rather than widen the scope. The output parameters (`@ReserveNo`, `@RNo`, `@Mode`, `@IntfcRNo`) already start from literal "" and stay as they are.

Alongside this, a related tidy-up happens in another file. A local named `GG_IND`, which holds a whole SELECT over FO_CONT, gets a name that describes it as a query string, because right now it reads like a column value. That rename is purely local and goes through `fnSetQuery` unchanged. I should also grep the rest of the project for the same `(object)… ?? ""` pattern so the style ends up consistent, and check each hit for its declared type before simplifying it.

Testing should pin down that nothing observable moves. Calling the error-log routine with null company, user, module and program ids should still insert a row with empty strings in those columns, not NULL. With non-null values, each parameter's Value should equal the input string exactly. For the PMS-interface path, a test with null `strMode` or `strPMSRNO` should show the `@IntfcMode` and `@IntfcReserveNo` parameters carrying "" as before. A check that the inferred SqlDbType is unchanged for these parameters would also catch any surprise in overload or type inference.